The serialization readers are hard to follow and hard to keep in step because their helpers carry names that have nothing to do with what they do. The step that reads an object's attributes and then its members goes by different, misleading names in different readers. The tags for binary value types and node tokens also have unrelated names, and the reader's text encoding has an opaque one. I want every reader and writer to use the same clear, descriptive names for these operations and tags, with no change to the file format or to how data loads.

Today the binary reader fills an object in three calls every time it meets an ISerializable. It calls Serializer.ResolveAssembly, then Serializer.ExitConfig, then the object's own Read. The same pair also appears in the non-ISerializable path that ends in RaiseAfterLoad. The JSON reader uses the same two names. Another reader calls the same two steps ReadFields and ReadProperties. On the writing side, ResolveAssembly is used as the name of both the attribute-writing overload and the member-writing overload. So one name means three different operations depending on its arguments. The binary stream's encoding is held in a field named ct. The byte tags in ReadValue and the tokens in ReadNode use member names like fontMap, rootUrl and timerCollection. Nothing about those names says what they stand for.

The cause is just naming, and the fix is a consistent rename across every reader and writer. Reading becomes Serializer.ReadAttributes followed by Serializer.ReadMembers. Writing becomes WriteAttributes and WriteMembers. I prefer distinct names over keeping the shared ResolveAssembly and telling the overloads apart by their parameters. The overload approach is exactly what makes the call sites unreadable now, and one reader already split the step into two separately named calls. The call order stays the same: attributes, then members, then serializable.Read. The order matters, because members may depend on attributes such as the saved type. The other reader's ReadFields and ReadProperties move to the same pair, so every reader reads alike.

For DiskSite, the tags describe what comes next in the stream: BoolValue, IntValue, LongValue, FloatValue, DoubleValue, DecimalValue, StringValue, PointValue, RectangleValue and DoubleArrayValue. BookmarkToken becomes BeginElement, EndElement, ElementName, PropertyName, NodeValue and PropertyNode. Each is named from what its case body actually reads. The loop in ReadNode stops on EndElement and recurses on BeginElement. Those two names make the structure obvious at last. The encoding field becomes encoding. It is used in the BinaryReader for the 1998681050 header check and in the gzip-wrapped reader.

The main risk is the file format. These enums are cast from bytes read off disk. Renaming is only safe if each member keeps its numeric value. I still need to check the enum declarations and make sure members are renamed in place, not reordered. Explicit values there would be worth adding if they are missing. The writer that emits these tags has to use the same renamed members.

A few smaller changes come along. The call to ReflectUti.EnumFromName now passes its two booleans positionally instead of as ignorecase: and hasParameter:. That way the call does not depend on those parameter names, which probably change too; I need to confirm they are still the same two flags in the same order. Node and NodeAttribute go from private to internal, probably so other code in the assembly can share them; I should confirm what needs them. The same rename pass also reaches other helpers with misleading names. AssistantHelper.fontMap becomes Value, and the type-handle accessors on VectorEditor and PageDictionary become GetTypeHandle. Every caller across the project has to be updated or it will not compile.

Tests should pin down behaviour, not names. Round-trip a binary file holding one value of each DiskSite kind, including Point, Rectangle and a double array, and check each comes back equal. Load an existing file to prove the tag numbers did not shift. Load a stream with a bad header and check it is still rejected. Load an ISerializable whose Read relies on members already filled, to lock in the attributes-members-Read order. Read an enum stored by name through the string table. Finally, run the same object through the JSON and XML readers and check they produce the same result.